Opening a combined-account document (SimpleDoc type 38, a payment to or receipt from a person split across coffers, treasuries, bank accounts, card readers, cheques and a discount) for editing from the account book drops it into the generic financial-document screen. That screen does not show the document's per-method amounts, so it cannot be edited properly. The document should open in the combined-account screen, as a payment or a receipt as it was saved, with its amounts filled in. Saving a change should rebuild the journal voucher to match, keeping the untouched treasury line and the discount.

Today `DocumentsForEdit.SimpleDocEdit` sends every simple document, whatever its type, to `FrmAddFinancialDocuments` and then asks the account book to search again. A type 38 document has one voucher line per coffer or treasury, links per bank account and card reader, cheque links, and a discount inferred from the rest of its price. The generic screen has no way to show that, so editing it either loses the split or cannot be done. The combined-account screen already knows how to build these documents. So I am giving it a `simpleDocId` to load and update, and letting `SimpleDocEdit` route type 38 there. It decides payment versus receipt by whether `AccID_Debtor` is set. Teaching the generic screen about combined methods would duplicate everything the combined screen already does.

The test belongs with the account-book financial tests, because what matters is the path a user takes: the book's edit via `SimpleDocEdit(docId, 38, null)`. I run it for both payment and receipt, since the direction is read back from the saved document and the two update methods differ. For each, I create a fresh person and treasury. I save a combined document through the existing `CombinedAccountTests.Save` helper with 500000 on a coffer, 20000 discount and 100000 on the treasury. I take its `RelateRowID` as the document id. That helper lives under the tests' Documents namespace, so I need that using, plus DevExpress's `GridView` to reach `gridViewCash`.

Inside the dialog I find the coffer row, the one whose `CashPaymentModel.Type` is 1, and set its `Price` to 700000. Then I call `BtnSave_Click`. The messages list is shared with the initial save, so I expect exactly two success messages. This also shows the edit did not fail silently or add an extra prompt.

Afterwards I check the database rather than the form. The document's price should become 820000, presumably the new coffer amount plus the kept treasury amount and the kept discount. The person's line in the voucher related through type 14 should sum to 820000. Coffer lines (account 7, Acc2 type 3) should sum to 700000. There should be exactly one treasury line for that treasury, still at 100000. This pins down that loading filled the treasury amount and the save did not zero or duplicate it. Finally, total debit must equal total credit, so the rebuilt voucher stays balanced with the discount still in it. Bank and cheque paths are not exercised here. They probably deserve their own cases later.